Many controller and model files across the MVC projects carry `using` directives for namespaces they no longer reference. This clutters headers, hides real dependencies, and draws compiler and IDE warnings. The unused imports should go so each file declares only what it actually uses.

This file imports Fenlalio.CommonLibrary.MvcBase.Commands, MvcLib.Search and MvcLib.Table, but nothing in its body appears to draw on types from them. They are probably leftovers from earlier code or a template. I can't just drop anything that looks unused. A namespace can be needed only for extension methods, or for a type that is also reachable through another imported namespace. So I'll rely on the compiler and the IDE's unused-using analysis rather than judging by eye. The other imports, such as ViewElements.Events and the Messages namespaces, stay unless the analysis flags them.

The same cleanup runs across the Translator and CommonLibrary controllers, generated controllers and Importexport models. Generated files may be regenerated, so the templates that produce them probably need a look too, or the imports will come back. There is no behaviour to test. The check is that the solution builds cleanly with no new errors and fewer unused-directive warnings.